The guide system's method for removing a guide hand is public and is called from several places, including ProcedureMain's level-up check. Its name has a typo, "_DestoryGuideHand", which makes it hard to find by search and tends to get copied into new call sites. Please rename it to the correctly spelled form, "_DestroyGuideHand", and update every caller, both inside the guide instance and in other files. Behaviour must not change at all: the same hands are removed at the same points, and step states are saved exactly as they are now.

The guide instance has a public method, _DestoryGuideHand, that takes a GuideStepEnum. It removes the hand for that step, and a step with no hand is a no-op. Within this class it is called from several places. The AdFormClose handler and the handler just above AdFormOpen call it for the _Done steps when the guide has not been passed. The ad-completion path calls it when _GameObjects holds PlayerToAd. Both hand-creation paths call it to clear an existing entry before _GameObjects.Add, so a duplicate key cannot throw. PassGuide calls it after SetGuideState and before the StepDone event goes out. Outside the class, ProcedureMain calls it through GuideInstance.Instance when the player's level is not above 2.

The only problem is the misspelled name. Because the method is public and shared across files, this is a rename of the declaration plus every call site. I considered leaving the old name as a forwarding wrapper, perhaps marked obsolete. I decided against it because all the callers I know of are in this project and can be updated together, and a second entry point would keep the typo alive. I am keeping the leading underscore and the public visibility. Changing those is a separate design question, and doing it here would widen the scope.

What else needs to change: ProcedureMain's call must be updated in the same change, or the build breaks. I still need to search the whole project, including any reflection, string-based lookups, or UI event bindings, for the literal "_DestoryGuideHand". A compile would not catch those. The XML doc comment above the method stays as it is.

A test should check that behaviour is unchanged. Calling _DestroyGuideHand on a step with no hand does nothing. Creating a hand twice for the same step replaces the first without an exception. PassGuide still sets the state and removes the hand before StepDone is raised. Closing the ad or task form removes the hand but leaves the step unpassed.